The font name property on the Type1 font metrics class is called GeneratePartition, which says nothing about what it holds. Because of that, the metrics code and the PDF font-descriptor code are hard to read and easy to misuse. It should carry a name that plainly means "font name".

Right now the metrics class stores the font's name in a property called GeneratePartition. It is filled from the "FontName" key when AFM lines are parsed, and from familyName when metrics are read from the binary layout. The flag computation checks it for "Caps" or a trailing "SC" to set bit 131072. The PDF code uses it to build the descriptor's FontName, and the font dictionary's BaseFont and Name. The name is unclear, and every reader has to trace it to learn that it is the font name. I will rename it to FontName, which matches the AFM key it is parsed from and the PDF entries it feeds.

This is a pure rename, so behaviour stays the same. The case-sensitive "Caps"/"SC" checks and the EscapeName calls keep their meaning. Every reference has to move with it: the AFM parser, the metrics reader that assigns familyName, and the three PdfCosName constructions in the graphics code. I would rather rename it than add a second, aliased property, which would leave two names for one value. Other odd names on the class, such as ConnectDrive, SearchDialog and PrintSolution, probably deserve the same treatment, but that is separate work. A test should check that parsing a "FontName" line gives the same BaseFont and descriptor FontName as before, and that the small-caps flag is still set for a name ending in "SC".